The court-reply test for incoming VwGH delivery data covers only a lone recipient with an empty ID. Real replies often list a party together with its legal representative, linked through the VertretenDurch reference. Nothing checks that this link survives reading into the recipient list. The test also does not confirm that reading these replies leaves no temporary files behind. If that broke, representation would be lost on the way in or the temp folder would fill up over time. The test should cover a represented party and prove the readers clean up after themselves.

The test GhReplyItsAttachmentInfoAndValidationResult reads a ZustellstueckdatenVwgh document into an MdxGHZustellstueckdaten. It then merges an AnhangInfo into it by passing reply.Key, and asserts on DokId, Aktenzahl, the first recipient's Name and the attachment's Bezeichnung and Größe. The Empfaenger element holds one NichtNatuerlichePerson with an empty ID attribute. So the test never looks at IDs, and it never looks at how one party refers to another.

A delivery can name a party and its representative. The Typen_GH schema expresses this as a VertretenDurch child holding the ID of another person in the same Empfaenger block. I want the test to pin down that this link survives into EmpfängerVec. The first entry's VertretenDurch should equal the second entry's DORTAREXKey. I compare it against DORTAREXKey rather than the raw "P2" on purpose. The reader probably maps the XML IDs onto its own keys, and whatever it uses internally is what callers will match against. I will check that the model maps the IDs that way before I fix the assertion. Putting the representative second keeps EmpfängerVec[0] as "Firma GmbH", so the existing expected array does not change.

The second concern is cleanup. The readers appear to spool through temporary files, and a leak there would build up quietly on production machines. I count files in Path.GetTempPath() that match tmp*.tmp before the first Read. I check the count again after both reads, the reply and the attachment info, have finished. That pattern matches what Path.GetTempFileName produces, which I assume the readers use; it is worth a look to confirm. A weakness is that other tests running in parallel could create or delete such files in between. I accept that risk for now, and if the test turns flaky I will move the check into a collection that runs alone.

I keep both new elements in the same inline XML so the fixture stays readable. The represented party gets ID "P1" and VertretenDurch "P2". The representative gets ID "P2", Verfahrensbeteiligung "Vertreter" and the name "Kanzlei KG". Element order inside NichtNatuerlichePerson has to respect the schema, so VertretenDurch goes after Verfahrensbeteiligung and before ErsterNamensteil. I need to check that against the XSD if the reader validates.

The validation part of the test, which reads the Ergebnis into MdxGHHinverkehr, stays as it is. The test should state two facts: the representation link resolves to the other recipient's key, and the temp-file count is the same before and after the reads.